The native handle wrappers for the lathe tool angle, NativeToolAngleHandle and NativeObserverHandle, use unreadable names for their cleanup helpers (rfz, rfy, rgb, rga). Their reset methods call opaque entry points, Module1.mer and Module1.oni. Nobody can tell from the code which routine frees the record, which one runs during finalization, or what a reset actually does. This file should read like the sibling handle files that are being cleaned up alongside it, with descriptive names and no change in behavior.

Each handle in this file holds a pPtr to a native record. The model handle creates it with NativeRecords.NewModelRecord and frees it with FreeModelRecord. The observer handle creates it with NewObserverRecord and frees it with FreeObserverRecord. In both, one private helper frees the record and assigns the result back to pPtr. A second helper just forwards to the first. Dispose(bool) calls the first helper when disposing is true and the second otherwise. The comment says the two release paths differ, but today both end in the same free call. The names hide which helper is which. The reset methods go through Module1.mer and Module1.oni, which say nothing about what they reset.

I'll name the helpers the same way the other handle files are being renamed. The freeing helper becomes DestroyNative, and the forwarding one, used on the finalizer path, becomes FinalizeNative. The two reset calls go to NativeFunctions.ResetToolAngleModel and NativeFunctions.ResetToolAngleObserver. That matches the ResetXxxModel and ResetXxxObserver pattern used for the geometry chain, stock-to-leave and rope handles. I'm keeping the two-helper structure instead of folding FinalizeNative away. The Dispose comment presents the separate paths as intentional, and keeping it matches the siblings.

Since only names change, I'll leave the disposal branches and the GC.KeepAlive calls after reset as they are. The NativeFunctions entries must exist and map to the same native routines Module1.mer and Module1.oni reached. I still need to check that, and to search for any other callers of the old names. A test should confirm that reset on both handles still reaches the native routine, that Dispose releases the record exactly once, and that the code compiles with no remaining references to the old identifiers.